Tidy a few verbose spots in the shared collection code. A one-use local holds the filtered sequence for a foreach. The AddNewCancelled event is copied into a local only to null-check and invoke it. Both should read more directly, with no change in behaviour.

The subscription loop assigns list.OfType<INotifyPropertyChanged>() to a local named items and then iterates it once. The cancel handler copies AddNewCancelled into eventHandler and invokes it through the null-conditional operator. Neither local adds anything. Using OfType directly in the foreach keeps the same lazy enumeration. Writing AddNewCancelled?.Invoke still reads the delegate field once before the null check, so the copy-then-invoke guarantee against a concurrent unsubscribe stays. The explicit null check inside the loop is redundant because OfType already drops nulls, as the comment says. I leave it alone, since removing it doesn't make the code shorter to read and could invite doubt.

A similar cleanup elsewhere swaps a cast-to-IEnumerable Contains over dictionary keys for ContainsKey. That matches this intent, and other simplifications probably follow the same pattern. No test should change. Existing tests around property-change subscription and cancelled add-new notifications should keep passing as they are.